The rocket's blast check and its nose-probe raycast use misleading local variable names. The blast collects colliders into a variable named as if it were a field-of-view query, but it is a plain sphere overlap with no view cone. The probe distance is named as if it measured distance to the ground, but it is a forward probe. The player's zombie-contact check has the same view-radius naming. Anyone reading the code is likely to misjudge what these checks do. The names should describe the real behaviour, and gameplay must stay exactly as it is.

In ChackATK_Boom, Physics.OverlapSphere is called at the rocket's position with radius 6. The code loops over the result and sends Dmg_Shoot with 100 to the owner of each "Player". It subtracts 100 hp from each "Zombie", and on a kill it updates the local kill counter and text and asks the master client to run DestroyRpc. The result array is called targetsInViewRadius. That name suggests a vision query with an angle filter, but nothing filters by direction. Every "Player" or "Zombie" collider inside the sphere is hit. The raycast method has a similar problem. It guards on photonView.isMine and on !bome, then casts from one unit ahead of the nose along transform.forward. It uses a max distance held in distToGround, but the ray points forward, not down, so the name is simply wrong.

I'm doing a rename only: targetsInRadius for the collider array and probeDistance for the ray length. I considered pulling the repeated GetComponent<Scr_Zombie>() and GetComponent<Scr_Player>() calls into locals, or lifting the radius and probe length into fields. Either change alters structure, though, and I'd like this step to carry no risk at all. The values 6, 1f and 100 stay exactly where they are. The ray direction, transform.forward * 2, and the origin offset also stay untouched. Those could use their own cleanup later.

Edge cases here are mostly about not breaking anything. Every use of the old array name inside the loop has to change, including the RPC target argument. A missed one would be a compile error, not a silent bug. The probe variable is used only in the Raycast call. The same misleading name shows up in Scr_Player.Zombie_ATK, which does a radius-2 overlap and takes 10 hp per zombie. I'll rename it there too so both sites read the same way. Other scripts may use the same pattern, so I should search the project for targetsInViewRadius and distToGround before finishing.

A test only needs to confirm that behaviour is unchanged. A rocket detonating near a player and near zombies should deal the same damage and give the same kill credit as before. The rocket should still detonate when something lies within one unit of the forward probe. Zombie contact should still drain player hp at the same rate.